The method that finds a document by type and id and wraps it in its business object is very hard to read. Each branch fetches the row through a long chain of explicit interface casts, passes a needless empty array to Wszystkie, and calls Queryable.First as a static method. The variables are named dok2 to dok11 in no clear order, and the exception variable is ex2. The ZK branch is written differently from the rest for no clear reason. I want every branch written in one short, uniform form, with no change to what the method does, so it can be reviewed and extended safely.

Here is what the method does now. It first loads the generic Dokument by dokument.id. It looks up a KategoriaDokumentu only when id_kategorii is above zero and differs from dok.KategoriaDokumentuId. Then it switches on the type code. Each branch loads the typed row again, wraps it with Znajdz, assigns the result to o, and applies the category and custom fields. Every lookup is written as Queryable.First over a chain of casts. The chain goes from IObiektyBiznesowe<TRow, TDane> to .Dane, then to IDane<TRow>, then to Wszystkie(Array.Empty<string>()). The Znajdz calls are also cast, to the three-parameter IObiektyBiznesowe. It is unclear why these casts were ever needed. The ZK branch already skips the IDane cast and the empty array, and its comment points that out as an oddity.

That branch is the clue. If Dane.Wszystkie() works without arguments on the ZK family, then Wszystkie probably takes a params or optional argument. Dane is probably reachable directly from the interface that PodajObiektTypu<T> returns. So I plan to write every lookup as sfera.PodajObiektTypu<IX>().Dane.Wszystkie().First(p => p.Id == dokument.id). I will also call Znajdz directly on the same object. I will not pull the repeated pattern into a generic helper. The type parameters differ per family: the row type, the Dane interface, and the business-object interface. A helper would need all of them spelled out at each call site, and that brings back the noise I am trying to remove. Ten short, parallel branches are easier to scan than one clever abstraction.

I need to check two things before I trust that behavior is unchanged. First, Wszystkie must return an IQueryable<T>. Then the instance-style First binds to Queryable.First just as before, and the filter still runs as a query rather than in memory. If it returns only an IEnumerable, the lambda would bind to Enumerable.First, and the query could fetch every row. Second, each family interface must expose Dane and Znajdz without ambiguity. If an interface inherits Znajdz from more than one base, or implements Dane explicitly, the cast-free call will not compile, or it may pick a different overload. The compiler will catch the first case. Overload choice is worth a quick look at the interface declarations.

For the names, every typed row becomes wiersz. Each case body already has its own braces, so reusing the name in every branch causes no scope clash. I will rename ex2 to ex. I will keep the existing comments except the ZK note, which no longer describes anything once all branches match. The catch, the log message text and the flow after the switch stay as they are. That includes the fact that the log line reads dokument.nr inside the catch. I am not touching it in this tidy-up, but it deserves its own look.

Some edge cases must keep their current behavior. When no generic document matches, First throws, the catch logs only the message, and dok stays null. When the generic document exists but the typed lookup fails, dok is already set while o is not, because o is assigned only after Znajdz succeeds. When id_kategorii is zero or equals the current category, kat stays null and the category is left alone. An unlisted type still falls through the switch with o unset.

A test should pin this down for at least one type from each family, plus the shared-family codes such as WV and the sales codes PA and PI. It should check that o wraps the row with the requested id. It should check that the category changes only when a different, positive id is given. It should check that a missing id produces the logged message "Błąd wyszukania dokumentu" with the type and number, and no exception escapes. No other file needs to change.